On touch controls, the moment a thumb lands on the left half of the screen to claim the steering stick, the player jumps sideways a little, although the finger has not moved. Claiming the stick should steer nothing. Only dragging should steer, so the first touch does not push the player off line.

Today the first left-half touch claims the stick but also produces a steer. In the rule test, one frame of a touch at 300,360 moves a placed urn to 0.25. Ten more frames held still add nothing after that. Dragging 100 px then adds 100 / 640 a frame on top of that 0.25. So the offset probably comes from how the claim frame is handled, not from the drag math, which is already right. I want to anchor the stick at the touch point on the claim frame and produce zero steer there. I don't want to rescale or deadzone the drag, because that would change the 100 / 640 per-frame rate the tests rely on.

The edge cases are the claim frame itself, a touch held still, and a second touch on the right half during a drag. The right-half touch must still only fire, so the ammo label still drops to "7". The rule test should expect 0 after the claim and after holding, and exactly 10 × 100/640 after the drag. The drag test in the job tests loses that initial jump too, so its expected range moves from 2.4–2.7 down to 2.2–2.5.